The server administration window never opens. The reflexclient login is created with one password, but claAppServeur connects with different hard-coded strings, so it always fails. Both sides should use the same password so the window opens and its skipped tests can run again.

Today claAppServeur sets Srv_Password to a literal string for the reflexclient login. If Initialize fails, it retries once with a second literal, and after that it reports the "Connexion" failure. It also resets the password to the first literal after the connection is set up. ClaDataLayer creates the login through sp_addlogin with yet another literal. None of these match, so the server window cannot connect. The tests work around this by resetting the login's password to ctPasswordCRM through sp_password. I want a single source of truth. The primary attempt and the reset should use ReflexClient.StorageArea.ctPasswordCRM, and the fallback should use ctPasswordCRM_New. sp_addlogin should build its command from ctPasswordCRM. Patching the tests further would leave real installations broken.

The fallback retry stays in place, so a login that already carries the newer password can still connect. Once the code lines up, the test helper Mot_De_Passe_ReflexClient and its calls can go, and the two frmAdminServeurTests facts can stop being skipped. Those tests should pin two things. First, a login created by Create_UserReflexClient lets claAppServeur connect without any manual password reset. Second, the maintenance toggle and the table filters work against that connection.